When loading report info fails (for example, no connection), the page shows the no-connection popup and goes back. The cleanup that runs afterwards then goes back a second time, so the user lands one page too far back. A load failure should return the user to the previous page exactly once.

In LoadInfo, the catch block records the error in AppCenter, pushes a PopUpNoConnection and calls Shell.Current.GoToAsync(".."). The finally block always runs after that. Because the failure leaves AllLanguages or CustomersResponse null, finally falls into its else branch. That branch hides the loading dialog and calls GoToAsync("..") again. The result is two back navigations, and the existing comment in the catch already notes this.

I'll add a local flag at the top of the method. The catch sets it right before navigating, and the else branch in finally navigates only when the flag is unset. The loading dialog is still hidden in every case. I won't just delete the navigation from the else branch: the else probably also covers cases where nothing threw but the data still came back unusable, and those still need to go back once. I'll also reword the catch comment to match the new behaviour. A test should make the language or customer fetch throw and assert exactly one back navigation. A second test should have both fetches succeed but return null, and assert that a single back navigation still happens.